Each tag-registration Make() method in ModelSolver declares a local STag T and assigns every new STag to it, but T is never read afterward. This triggers "assigned but never used" compiler warnings and clutters the code. The compiler output should be clean, with registration behaviour unchanged.

Right now Make() declares a local STag T, assigns the requestintegraldatabyname open tag to it, then overwrites T with the /requestintegraldatabyname close tag. Nothing ever reads T. The STag constructor presumably records each tag in some table as a side effect, because otherwise these calls would do nothing. So the variable is dead and only produces a warning. I don't want to change STag into a static factory like Register(...). That would touch the tag machinery for a purely cosmetic problem. Instead I'll drop the local and keep the constructor calls as bare expression statements, which C# permits for object creation.

The arguments, the callout IPC_In_RequestIntegralDataByName.Open, and the order of the calls stay the same. The same pattern occurs in the other Make() methods (page, setpipeid, requestvardata and so on), so I'll apply the identical change there. A test should confirm that both the open and the close tag are still registered after Make() runs.